Character level-up can't be used yet: nothing in the game's container provides the player's owned characters or the character system. Level-up should raise the character's level and take the right number of fragments. Every part of the game should see the same characters, reloaded from the server on each login.

Today the installer binds only Character, with no scope, and the character factory, also with no scope, so each resolve yields a new one. Neither IWarehouse<Character> nor CharacterSystem is bound, so resolving either from the container probably fails. I am binding IWarehouse<Character> to CharacterWarehouse and CharacterSystem, both AsSingle. The no-scope default that suits the factory is wrong for the warehouse. Each resolve would build its own set of Character objects from the player's state, so a level raised through CharacterSystem would not show in a warehouse resolved elsewhere. CharacterWarehouse also subscribes to LoginOkEvent on injection, so extra instances would mean extra subscriptions. Character itself stays unscoped because the factory needs a fresh one per owned character.

In CharacterSystem.LevelUp, the fragments have to be removed before Level is incremented. Otherwise FragmentsRequired reads the next level's cost. Tests should pin down several things. With 3 fragments required, the level becomes 2, the soldier fragments drop to 0, the requirement becomes 4, and the call completes with no SyncErrorEvent. When the server refuses, one sync error is raised only if restart_on_sync_error is on. The relogin then restores level 1 on the soldier found before the call, and without the restart the local level stays at 2.